The shared linguistic database holder is not safe when several clients use it at once. Two callers can each create their own singleton instance. A release can also race with an acquire, so the client count drifts, or the database gets disposed while another client still holds it. Concurrent categorizer clients should share exactly one instance, and the database should stay loaded until the last client releases it.

Today `GetInstance` checks `instance == null` and assigns with no locking, so two threads arriving together can each build a `MutualLDB`. Each copy then keeps its own client count and its own loaded database. Inside the acquire method, the `synchronization` lock covers only the lazy creation of `linguisticDatabase`. `countClients++` and the return happen after the lock is released. `Release` decrements and disposes with no lock at all. An acquire and a release on different threads can therefore interleave. The increment races the decrement, or a release disposes and nulls the database just after another caller has been handed the reference.

I'll add a static lock object to guard singleton creation. A plain lock is simpler than double-checked locking, and this call is not hot. In the acquire path I'll move the increment and return inside the existing `synchronization` lock. `Release` will take that same lock, so the count check, the dispose and the nulling happen as one step relative to acquires. The swallow-on-dispose behaviour stays as it is.

One edge case remains: a release with no matching acquire still drives the count to zero or below and disposes a null reference, which the catch absorbs. The server's worker restarts probably need the same kind of `IsBusy` locking; I'll handle those in the server file. A test should acquire and release from several threads and then check that one instance exists and the database is non-null while any client holds it.